When a LINQ query's filter compares against a float, double or decimal constant, the query text writes the number in the current thread's culture. Under cultures such as German, 1.5 comes out as "1,5", and the server cannot parse the filter. Numeric constants should be written the same way whatever the client's locale.

Today the constant visitor switches on the value's TypeCode. Strings and Guids get quoted, Object throws NotSupportedException, and everything else falls to the default case, which calls expressionBuilder.Append(c.Value). That relies on the value's ToString, which is culture-sensitive for fractional types: the decimal separator, and possibly other formatting, follows the current culture. So I'll add explicit cases for Single, Double and Decimal that format with Convert.ToString using CultureInfo.InvariantCulture. I'll leave the default path alone for the rest. Integers have no decimal separator. Dates, chars and enums keep their current behaviour, and changing them is out of scope here.

The sibling query translator has the same switch and needs the same cases. That keeps the two translators producing the same text. Tests should run under a culture with a comma separator, such as de-DE, and check that where x.Price > 1.5 (as double, float and decimal) translates with "1.5". They should also check that an integer constant is still written as before.